The back-office WPF models call the message-box and status-message helpers by bare or partly qualified names. Some files write MessageBoxHelper, others Classes.Helpers.MessageBoxHelper. Which class a bare name binds to depends on each file's usings and enclosing namespace, so a helper type with the same name elsewhere can leave the build ambiguous or send the call to the wrong class. I want every such call in the BelmeVex transfer screen and the related models to clearly use the application's own helpers in FenlaRa.Client.BackOffice.Wpf.Classes.Helpers. Every message text and title must stay the same.

The BelmeVex service transfer model calls the message-box helper unqualified in many places. These include the validation that builds errorMessage and reports "BelmeVex Service Transfer Error", the receipt, ticket and date range parsing failures, the retry path, and the "{0} of {1} transactions submitted." summaries after a successful save or update. Each call is a bare MessageBoxHelper.Show, ShowError or ShowWarning. The name binds through whatever usings the file has, and I cannot tell from the call site which helper type it ends up on. The transfer wizard model writes Classes.Helpers.MessageBoxHelper, a partial name that only works because of how the enclosing namespaces resolve. The certificate model does the same with StatusMessageHelper. The button-maker design model uses both helpers bare.

The cause is probably an ambiguity. Another imported namespace probably also has a MessageBoxHelper or StatusMessageHelper, and the bare name is either ambiguous or fragile. I still need to look through the imports to confirm which one collides. Either way, the intent is always the application's own helpers in FenlaRa.Client.BackOffice.Wpf.Classes.Helpers, and the code should say so in one consistent way.

I could write the fully qualified name at every call, but that makes the long lines in these files longer still. I could drop the conflicting using, but these files probably need other types from that namespace. The Classes.Helpers form already in use is relative and behaves differently depending on the enclosing namespace. Instead I will declare a using alias, Helpers = FenlaRa.Client.BackOffice.Wpf.Classes.Helpers, inside each namespace block and write Helpers.MessageBoxHelper and Helpers.StatusMessageHelper at the call sites. Because the alias sits inside the namespace declaration, it is found before names brought in by the file-level usings. The same alias in every touched file makes the calls read alike.

There are a few edge cases. The alias name Helpers must not collide with a type or namespace reachable from these model namespaces. If a nested namespace called Helpers existed under, for example, Models.BelmeVex.Transfer, it would make the name ambiguous with the alias, so I need to check for that. The certificate and button-maker files also use a separate Helper class, singular, for GetTextOptionsText. That must stay untouched and not be confused with the alias. The overloads must line up too: the BelmeVex calls pass a message and a title, and the wizard calls pass named priority, icon and actions arguments. Those calls only compile if the helper class in Classes.Helpers has matching overloads, and the wizard's Classes.Helpers calls suggest it does.

Beyond this file, the same treatment goes to the transfer wizard, the certificate list model, the button-maker design model and the other models that call these helpers, so no bare or partly qualified calls are left. The rule is the same everywhere: add the alias inside the namespace and prefix each helper call with Helpers. Message strings, titles, the guarded save paths and the return values stay as they are.

For testing, the main guarantee is that the project builds without ambiguity errors. At runtime, a check should confirm that the BelmeVex screen's messages still appear with their exact text and titles. Examples are "Unable to read in start receipt number." with "Start Receipt Number Error", the date-order error, the zero-transactions warning, and the submitted count that shows only when the save or update response succeeds. A check on one of the wizard or certificate paths would confirm the alias resolves the same way there.